Several activities and fragments carry needless noise. Temporary locals are copied straight into fields, casts are redundant, and single-use constants or variables only get passed on. The wanted outcome is the same behaviour with leaner, more readable code, so the Android screens are easier to maintain.

In this activity's setup, the search-end RelativeLayout and the progress ProgressBar are each fetched into a local (_SRrl, _SRProgress), the ProgressBar is configured, and both are then copied into the fields SRrl and SRProgress. The intermediate locals add nothing. I can assign the FindViewById result straight to the field and set Activated and Clickable on the field. The order stays the same: the fields are set and configured before the SDK check that may call progressOFF(). That matters because progressOFF probably reads those fields. In the fullscreen-exit path, FRAGMENTSermonView.Activity is cast to Android.App.Activity before Window is read. Fragment.Activity already exposes Window, so the cast is redundant and I can drop it while keeping the FrameLayout cast on DecorView.

The same cleanup fits the sibling screens: the QT activity's fields, redundant Activity casts on wActivity and CommonAppcompat, a superfluous "as WebView", and single-use locals and constants around the PDF intent, clipboard and orientation code. None of this should change runtime behaviour. The main check is that everything still compiles against the Xamarin bindings. Manual checks should confirm the progress spinner still shows and hides, and that leaving fullscreen video still removes the container.